The updater form's code uses names that break the conventions the rest of the class follows. The private timer field is named `Timer`, the same as its type, so it reads like a type reference everywhere it is touched. Exception variables are called `exe`, which at a glance looks like an executable. The folder-copy helper keeps its result in `res_1`, which tells the reader nothing. Please rename these so the form is easier to read and maintain. The updater's behaviour, messages and logging must stay exactly as they are.

The form holds a `Timer` field literally named `Timer`. The constructor sets its interval to 100, attaches `Timer_Tick` and starts it. The close handler stops it, detaches the tick handler, disposes it and sets it to null. Several other private fields, such as `_logger`, `_statusMsg`, `_copiedFiles` and `_failedFiles`, use an underscore-prefixed camelCase name, while the designer fields `components`, `lbTitle` and `lbStatus` do not. So `Timer` does not follow the underscore pattern. Because the field shares its type's name, lines like `Timer.Stop()` look like static calls at first glance, and `Timer = null` reads strangely.

The catch blocks in the patch process and in the update routine bind the exception as `exe`. In code that launches and copies program files, that reads like a reference to an executable. Further down in `CopyFolder`, the catch already uses `ex`, so the file is inconsistent with itself. `CopyFolder` also builds its `MVResponse<string>` in a local called `res_1`, which looks like a numbered temporary.

The fix is purely a rename, and these are the names I'll use. The field becomes `_timer`, which matches the other fields. Both `exe` catches become `ex`, which matches the existing catch. `res_1` becomes `res`. I'm keeping `Timer_Tick` as it is. It is an event handler method, and renaming it would widen the change for no readability gain. I could also qualify the type as `System.Windows.Forms.Timer` to make the ambiguity explicit, but once the field is renamed the type name stands alone, so that isn't needed.

Edge cases are few but worth checking. Inside the class, `Timer` currently resolves to the field whenever member access follows it. After the rename, any remaining bare `Timer` would resolve to the type, and the compiler would reject an instance call on it. So a build will catch any use I miss. I still need to search the whole file for every reference to the field, including inside `Timer_Tick` and `InitializeComponent`, in case any of them use it. Renaming `res_1` to `res` needs a check for an existing `res` in the same method scope. Within `CopyFolder`, `ex` is declared only in its own catch, so there's no clash there. No other files should reference these members, since the field is private and the others are locals, but I'll confirm with a project-wide search.

There is no behavioural change to test directly. What matters is that the project compiles and the updater behaves the same. The status text should still refresh on the 100 ms tick. `CopyFolder` should still return "설치가 완료되었습니다." with success on a good copy, and the error message with `ex.Message` on failure. Closing the form should still stop and dispose the timer without a null reference.